Clicking the move panel without dragging leaves the thick frame from mouse-down on screen. Repainting the caption also creates a string format, and sometimes a font, that are never released, so GDI handles pile up over long sessions. Both should be cleaned up.

The caption paint handler builds a StringFormat `sf` and picks a font `fnt` before drawing the text into the client rectangle, and it releases neither. `fnt` is sometimes simply the control's own `c.Font` and otherwise a new font made for the draw. I dispose `sf` at the end every time. I dispose `fnt` only when it differs from `c.Font`, because disposing the control's font would break every later paint of that control. A `using` block does not fit here because of that conditional ownership. Other forms in the project are getting the same treatment for fonts, pens and string formats.

In the mouse-up handler, mouse-down probably draws a reversible frame at `frmRectangle`. The existing branch handles a real move and may go on to `ShowPage`. When the button is released without a move and `screenConfig.isActive` is false, nothing erases that frame. `DrawReversibleFrame` erases by XOR, so drawing the same rectangle again with `FrameStyle.Thick` removes it. This only works if `frmRectangle` has not changed since mouse-down. A test should check that repeated paints keep the control's font usable and that a click with no move does not run the move path.